When I drag a series event marker with the mouse, the drag only updates the internal drag point. The marker's X and Y values don't follow it, and no position-changed event fires. Chart event markers already follow the drag and report their new place. Series markers should behave the same way so that user code can track them.

Right now SetItemDragPosition turns the mouse coordinates plus the drag offset into axis values and stores them in m_itemdragcurrent, and that is all. Its summary says so: it does not touch XValue or YValue. So a dragged marker's m_dXValue and m_dYValue stay where they were, and PositionChangedEvent never reports the move. Chart event markers take the drag into their X value, so this is the gap.

Once m_itemdragcurrent is set, I'll call SnapXandYposTo with the X axis's m_dMinimum and m_dMaximum. That applies the marker's own snapping or tracking rules, so I don't write the values directly and skip them. I record the old X and Y first and raise PositionChangedEvent only if either value actually changed, the marker is visible, and a handler is attached. That way a drag that snaps back to the same spot sends no event. I also need to update the method's summary. A test should drag a marker, then check that its values follow the snapping rules and that exactly one event fires per real change.